The generated create toolbar fails to compile, or resolves wrongly, because it builds its back-link hiding script with `MVCViewLiteralElement` under the `ViewElements.Elements` namespace. The toolbar should reference the literal element where the library actually defines it, so the generated controllers build cleanly again.

When the create toolbar is set up, `_tbToolBarCreate.Instructions` receives a literal element with an inline script. The script hides `#tbToolBarCreate_lnkBack` when `history.length == 1`. The element is written with the fully qualified name `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement`. The type probably sits directly in `Fenlalio.CommonLibrary.MvcLib.ViewElements`, the same namespace that `MVCViewElementCollection` is qualified with a few lines later. Across the other generated files I am also pruning stale usings and making delegate construction explicit, so this is part of the same cleanup toward a clean build.

I keep the full qualification rather than relying on a using directive. The generated code already qualifies types this way, and a short name could become ambiguous if some other imported namespace declares a similarly named type. Only the namespace segment changes. The script content and its `history.length == 1` condition stay exactly as they are. I still need to check other places that construct `MVCViewLiteralElement` with the old namespace. A build is the real test. If it can be rendered, I would also check that the back link is hidden on a single-entry history and shown otherwise.